The login tests mostly drive the screens by sending handler messages straight to components. Examples are OnFemaleClick on the role card and OnFacebookLogin on the account panel. So nothing shows that the real buttons are wired to those handlers. The account-list test also stops at checking that "ann" and "New account" are listed. It never uses the list to add a second account or to pick a saved one. I want these tests to go through the real controls and cover the whole account-list round trip, so a broken button or list entry fails a test.

Today `AccountLoginReachesRoleChoiceAndListsTheAccountAfter` logs in as ann and checks that `CMD_ACCOUNT_LOGINCS` goes out and the role screen opens. It then reopens the login screen, shows the account list, and only checks that the strings "ann" and "New account" appear somewhere in the tree. That says nothing about their order, nothing about what a click on either entry does, and nothing about what Start does afterwards. `CreateRole` picks the female warrior by sending `OnFemaleClick` to the card. The Facebook test reaches the sign-in by sending `OnFacebookLogin` to the `AccountLogin` panel. Both skip the controls a player actually touches.

The cause is that the tests call handlers directly, which is convenient but leaves the wiring untested. I want to replace those sends with clicks on the real children: `CreateRoleUI/Warrior/FemaleBG` and `AccountLogin/FacebookBtn`. Then a button that lost its message target fails here. The same swap to clicks applies in the other test files, for example the male card and the relationship add/find buttons.

For the account list I'll extend the single test rather than add a new one, because each step depends on what the earlier `Play` left saved. After ann's login the list should read `Item` "ann" then `Item1` "New account", and I'll assert that exact two-line tree fragment so the order is pinned. Clicking `Item1`, the new entry, should open the account panel. Then I type bob and secret, close the panel with `OnClose`, press Start, and expect `CMD_ACCOUNT_LOGINCS` with bob, meaning the typed account carried back to the start screen. On the next run the list should read bob, ann, New account, with the newest account first. Clicking `Item1` now selects ann, and Start should send `CMD_LOGINCS` (12103) for ann. That is probably the path for a saved account, as opposed to the first-time login command. The test name should say all of this, and I'll end with the empty-error check again.

The Facebook test has a related ordering problem. It clicks `Grid/Item` in both of its runs. Once the first run registers the Facebook account, that account is probably listed first, so `Item` on the second run is no longer the new entry. The old test hid this by sending `OnFacebookLogin` directly, which worked whatever panel was up. With a real button click the second run must click `Item1`. So I'll make `toFacebook` a `Func<string, string[]>` that takes the item name, and pass "Item" for the first run and "Item1" for the second. I still need to check that the file already imports `System` for `Func`.

Edge cases: the exact tree fragments depend on the indentation and the `[AccountItem,UILabel]` type tag of the tree dump, so I must copy them exactly. The saved account list persists between `Play` calls within a test. That is what makes this sequence meaningful, but it also means the expected item indices only hold when these steps run in this order. The `frames 10` after Start gives the login request time to go out before the assertions.

The tests should pin down three things. The list order is newest first with the new entry last. The new entry opens the panel, and closing it feeds the typed account back to Start. A saved entry logs in with the saved-account command. The button clicks (FemaleBG, FacebookBtn) should reach the same handlers the direct sends used to reach.